In the helper that builds the Elasticsearch analysis settings, the names are misleading. The local variable holding the whole analysis descriptor is called "analyzers", even though it also carries token filters and is what the method returns. The word-delimiter lambda parameter is capitalised like a type. Both should be renamed so the method reads accurately and follows normal C# naming. Behaviour must not change: the same analyzers and filters must still be produced.

GetAnalyzer creates an AnalysisDescriptor and stores it in a local called "analyzers". It sets the default analyzer plus a custom "word_delimiter_analyzer" through one Analyzers call, and a "word_delimiter_filter" through TokenFilters. When a synonym file is given, it casts the descriptor to IAnalysis and adds "synonym" and "ignore_case" to its TokenFilters. Then it returns the descriptor. Calling the object "analyzers" makes the IAnalysis cast and the TokenFilters access look as if they act on an analyzer collection, when they really act on the whole analysis block. I'll rename the local to "analysis", matching the type. I'll also rename the lambda parameter "WordDelimiter" to "wordDelimiter", because the PascalCase name looks like the WordDelimiter method it sits beside.

The rename is purely local. The method signature, the registered names, and the order of calls all stay as they are, so callers need no changes. I still need to look at the rest of the method, such as the branch that picks defaultAnalyzer, in case it touches the old local. Every use must be renamed, including the cast and the return, or the code won't compile. No new behaviour needs tests. An existing test that checks the descriptor's analyzers and token filters, with and without a synonym file, should pass unchanged.